On the Android app, layouts that bind through the InvertedVisibility converter do not resolve it, so those bindings fall back and views show or hide wrongly. The app's converters, not just the custom IsCheckedConverter, should be available to bindings, and a test should guard this.

The Droid setup overrides FillValueConverters and only calls registry.AddOrOverwrite for "IsCheckedConverter". Because it never calls the base implementation, the converters the base would pick up from ValueConverterAssemblies and ValueConverterHolders are never registered. That is probably why the layouts that name InvertedVisibility find nothing. The fix is to call base.FillValueConverters(registry) first and then keep the AddOrOverwrite. Putting the base call first matters: if IsCheckedConverter is also found through the assemblies, the explicit instance still wins because AddOrOverwrite replaces whatever is registered under that name. I am not registering InvertedVisibility by hand, since that would leave every other converter the base supplies still missing.

In the existing startup test, once LoginView is the top activity and setup has finished, I will resolve IMvxValueConverterLookup through Mvx.Resolve and check that Find("InvertedVisibility") is not null. That pins down the exact name the layouts use.